The view code carries two private helpers that earn nothing. One is a one-line alias for CreateFrozen. The other, VisibleCCGroupOrder, does the opposite of what its name says. They should go, so nobody later calls the misleading one and gets the wrong control-center groups.

Frozen only forwards to CreateFrozen with the same four bytes, so it adds a second name for the same thing.

VisibleCCGroupOrder is worse. It normalizes PageVisibility and walks CCGroupOrder in sequence. It then keeps only the keys that are not in CCGroupVisible, so it returns the hidden groups while its name promises the visible ones. It also treats a null list as empty and leaves duplicates in place. If this method has any caller, that caller gets the wrong groups. If it has none, it is a trap waiting for one.

I could rename it or flip its filter. But if nothing relies on it, deleting both helpers is cleaner than keeping a corrected helper nobody uses. I still need to search for callers of Frozen and VisibleCCGroupOrder first. The brush table probably calls CreateFrozen directly. A clean build is the real test. Behaviour should not change, and no new test is needed.